In the dataset fields designer, "Clear All" does not reliably clear the field list. After the user confirms, it deletes from whichever list is active, not the field list it just selected. If another list has focus, the wrong items are affected. Clear All should always remove every field.

Today ClearAllClick calls CheckFieldDelete, then asks for confirmation with MessageDlg. Any result other than 2 (Cancel) counts as confirmation. It then calls SelectAllFields, which selects only the field list, and then DeleteSelected(GetActiveListBox()). The existing comment already admits the mismatch: the selection goes to the field list, but the deletion acts on whatever list is active. If another list box has focus, DeleteSelected gets that box, and the fields just selected are probably left in place.

I'll focus FieldListBox first, then select all, then pass FieldListBox to DeleteSelected directly. Changing only the argument might be enough. Setting focus as well keeps any other code that relies on GetActiveListBox consistent, so later UI updates probably see the field list as active. I'll update the comment to match. A test should put focus on another list, confirm Clear All, and check that every field is removed. It should also check that Cancel leaves the fields untouched.